The multi-chest rewards window no longer compiles against the current shared APIs. The event tracker's key-purchase call, the resources manager's coin lookup and the reward data used in the card-instancing error log have changed underneath it. Until the window matches them again the project does not build. The window's behaviour must stay exactly as it is: the coin total shown on open still honours the retain cap, key purchases are still tracked by video, hard coin or neither, and the failure log still reports the reward amount.

The window calls into three shared pieces that have moved on. When it opens, it fills hardCoinsText from GFFResourcesManager.Instance.GetResource for HARD_COIN, passing the retain-cap flag as the named argument _checkRetainCap. In three places it reports key purchases through EventTracker.Instance.KeysPurchased with the named arguments _buyWithVideo and _buyWithResources: buying with hard coin, watching a video, and the no-purchase path when UsedKeys is at most 3. When card instancing throws, it logs the reward's rarity and its unityAmount. The tracker now names its two booleans _watchVideo and _hardCoin. The reward's amount is probably now exposed as quantity, the same name the tutorial code uses on its resource entries. The _checkRetainCap name probably no longer matches the resource manager's signature either. Every one of these is a compile error, not a runtime fault.

I want the smallest change that keeps the meaning. For KeysPurchased I keep named arguments and only rename them. Two adjacent booleans passed positionally are easy to swap by mistake, and the names make it clear which one is the video flag and which is the hard-coin flag. I map _buyWithVideo to _watchVideo and _buyWithResources to _hardCoin, and leave every boolean value as it is: false/true for the coin purchase, true/false for the video, false/false for the plain claim. The rarity count and the enoughTimeToWatchVideoAdvert or addVideoButton values stay in the same positions. For GetResource I pass true positionally, so the call no longer depends on a parameter name. I still need to check that the second parameter really is the retain-cap check, so the comment above the call stays accurate. The log line only needs the field name changed to quantity.

Dbg.LogError is still called here. The new Dbg class forwards to Debug.LogError, so that call resolves without changes. The remaining calls in this file, such as RemoveResource, IsVideoAvailable and ExtraKeysAdquired, need a quick look for the same kind of signature drift. Any other callers of KeysPurchased outside this window also need the new argument names, or the build stays broken.

No behaviour changes, so the check is mainly that the project compiles. A test should still pin down what each KeysPurchased call sends. Buying keys with hard coin must send watch-video false and hard-coin true. Watching the video must send true and false. Claiming with three or fewer used keys must send both false. The coin label on open should match GetResource with the retain cap applied.